Deleting a forum section from the forum structure screen has no test showing that the section's own topics go away with it. If orphaned topics remained, they would point at a missing section. I want this behaviour covered so regressions in section deletion surface quickly.

The UI tests in this class already build sections and topics through helpers like Section, Topic and Unique. They open the forum screen with Show and drive the _tvForumStructure tree through its context menu. A neighbouring test checks that a topic moves to another section. Nothing yet checks that deleting a section cascades to its child topics. That is the case most likely to leave orphaned data behind. I'm adding a test rather than changing production code, since the ask is to pin the behaviour down.

The test creates a uniquely named section with a topic under it. It opens the forum screen and pre-answers the confirmation with DialogResult.Yes, so the delete isn't cancelled by the prompt. It then invokes ForumContextMenuDeleteSection on the section node. Asserting only that the section is gone would miss the real risk. So it asserts that RestoreForumByID returns null for the section ID and also for the topic ID. Unique naming keeps the test from colliding with data left by other tests.